The form's text does not render in the intended face, because its two shared fonts ask Windows for a family literally named "UI_FONT_NAME", which no system has. The form should use the Microsoft YaHei (微软雅黑) face at 12pt and 9pt so that Chinese labels and grid text display consistently and legibly.

In InitializeComponent, font12 and font9 are built with the family name string "UI_FONT_NAME". No installed font has that name, so GDI+ silently substitutes a default family. Both fonts already request GB2312 charset 134, which shows they are meant for Chinese text, but the substituted face may not match the designed look or metrics. Whatever controls and DataGridViewCellStyle objects later use these two fonts probably all inherit the wrong face. The unclear placeholder name looks like it was meant to be filled in and never was.

The smallest fix is to put the real family name, "微软雅黑", in those two constructors and keep the sizes, style, unit and charset as they are. I could add a setting or a lookup, but nothing else in this method appears to need it. The designer file must be saved as UTF-8 so the Chinese literal compiles. It is worth checking by hand that the form's text now renders in YaHei on a Chinese Windows system.